An entity's Settings can come back null when its EntityData has no settings of that type, and callers break on it. A builder can also keep settings from before the entry it stands in for is known after loading. Settings should always reflect the current entry and never be null.

Today Settings caches the result of Entity.EntityData.GetSettings<TSet>() in an instance field. It keeps looking it up only while the cached value is null. Once something is found, it sticks. A builder whose EntityData only becomes the right entry after loading can therefore hold stale settings. An entry that has no settings of this type yields null, as does a missing Entity or EntityData, and every caller would have to guard against that.

I want to drop the instance cache and read through EntityData on each access. GetSettings is probably a cheap lookup, but I should check that before relying on it in hot paths. When nothing is found, I return one static defaults instance per TSet. It is created lazily with ScriptableObject.CreateInstance, so it carries the type's field defaults. The instance is shared, so callers must not modify it; that still needs a look at the callers. A test should check three things: a missing entry gives non-null defaults, the same defaults object comes back each time, and swapping EntityData changes the returned settings.